The SourceEqualsTarget check never flags Latin segments whose target is just the source copied over. An example is "Save the file before closing the window." used as both source and target. These untranslated units slip through cleanup, even though identical CJK prose is already reported.

The translatability check resolves a language profile with TmCleanerLanguageProfileResolver.Resolve. When the text is Latin, not CJK, and consists only of letters, digits, whitespace and ordinary punctuation, the check returns false. That regex branch is exactly the signature of normal sentences, so for Latin prose source==target is never reported. Only text that falls through to the later checks is considered, and those at least need a letter. The inverted return is the bug: this branch should mark such text as translatable. I'll flip it to true and correct the comment, and I won't rework the regex or the profile logic.

Numbers-only or symbol-heavy strings probably still need to stay unreported through the other branches, and that is worth a look. A test case for the identical English sentence should expect true, next to the existing CJK cases. The current expectations for mismatched text should still hold.